The running check and the past-due check on sequence events hold their values in locals with meaningless names such as `num` and `flag`. That makes the timing comparisons harder to read and review. Give these locals descriptive names, and keep the behaviour exactly as it is.

Two methods are involved. The first reads RxDate.Now(false) into a local called num and reports whether m_timestamp plus m_duration times 1000 is still greater than that time. IsPastDue reads the same clock into num and compares it against the end time plus 3000. It stores the result in flag, bumps RxSimulation.s_sequenceEventPastDueCount when flag is true, and returns flag. The comment above the comparison explains the 3-second grace period, but the bare local names leave the reader to rebuild what each value means. I'll rename num to now and flag to isPastDue.

This is purely a rename of locals. The comparisons, the early-return guards, and the counter increment on every true result all stay the same. No other code can see these locals, so nothing else needs updating. The existing behaviour is what a test should pin down. With a timestamp of 10000 and a duration of 2, the event counts as running before 12000 and as past due only after 15000. Each call that returns true increments the counter.